The import code has local names that make it harder to read than it should be. One is serviceSpecialServicedID, which is misspelled and doesn't match what it holds. Another is CSSID, which is written like a constant even though it is a local string. A third is zipTemp, which gives no hint that it holds the ZIP from the previous line. There is also a redundant ToString() call on a string. I'd like these cleaned up so that each name says what the value is and follows ordinary local casing. Import behaviour must not change at all, because these loaders feed rate and zone data into the database.

In the special-services loop, the code looks up a special service id through Helper.SSList, keyed by the mapped name from EacDataLoader.SpecialServices. It passes that id and serviceID to Helper.GetCSSSID, and gets back a string. When that string is not empty, it becomes the CarrierServiceSpecialService_ID on a new row. The local holding the id is called serviceSpecialServicedID, which reads like a typo. The returned string is called CSSID, yet the helper is GetCSSSID and the column is CarrierServiceSpecialService_ID. I'm renaming these to specialServiceID and csssID, so that one matches what the value is and the other matches the helper's abbreviation in local camel case. In the zone loader, zipTemp holds the ZIP from the previous line. Only a ZIP equal to that one is skipped, so repeats that are not next to each other still produce rows. previousZip says exactly that.

Calling ToString() on arrLine[0] is a no-op, because Split already returns strings. Comparing previousZip.Equals(arrLine[0]) uses the same string equality as before, so the skip rule and the first-row-wins behaviour stay as they are. I'm keeping the existing comments about throwing on unknown names, numeric conversion of the id, and the seven-field minimum, since all of those still hold. I'm not changing the duplicate-skip logic. That would be a behaviour change and doesn't belong in a rename.

The same cleanup is going on in sibling files, for example GetTableDefinition and headerRead. Renames of shared members there need every caller updated, so I'll probably build the whole solution to catch any stale reference. The locals here are confined to their methods, so no callers are affected. An import test should pin down the current output. It should check the same special-service rows for known names with the id stored as an int. It should also check that adjacent duplicate ZIPs collapse while non-adjacent ones repeat.